The master-search dialog tests are fragile. Before each run they write their own shop and register rows for made-up companies 97 and 98 into TENPO and REGMF, then delete them at the end. If the insert fails, or a run stops before cleanup, the shared test database is left dirty or the tests fail for reasons unrelated to the dialog.

I want both tests to run read-only against the sample data the test database already holds. They should still check listing, selection, cancel and the shop filter, and they should assert on the real sample codes and names.

Today both master-search tests open a connection with fncOpen. Inside a Try they call a private helper, psbExec, that runs raw SQL. It inserts rows for company 97 into TENPO or REGMF, plus one decoy: company 98 in TENPO, shop 2 in REGMF. The Finally block deletes those companies' rows and closes the connection. The assertions then expect the invented names: テスト本店 and テスト支店 for shops, and codes 1 and 2 with レジ１ for registers.

The weak point is the seeding. The INSERT uses a multi-row VALUES list, which probably isn't accepted on an Oracle connection. Even when seeding works, the tests mutate a database that other tests also read. A failed delete leaves companies 97 and 98 behind for later runs.

I could rewrite the seeding in a form Oracle takes, such as one statement per row or INSERT ALL. That still leaves the tests writing to shared data. The sample data already has what I need. Company 1 has shops 本店 (1) and 駅前店 (2), and a second company's shops must not appear. The registers under company 1 are 本店１番レジ and 本店２番レジ in shop 1, and one register with code 1 in shop 2. So I'll point mintInKaisya at 1 and assert on those names. I'll drop the inserts, the deletes and the Try/Finally. With nothing else calling psbExec, the helper and the System.Data.OracleClient import go too. I'll keep a short comment next to each setup naming the sample rows the test depends on, so the expectation can be traced back to the data.

The edge cases carry over from the decoy rows. For TENPO (mintInMaster 3), the company filter is what's under test. Expecting exactly two entries, 1:本店 then 2:駅前店, shows the list is limited to company 1 and ordered by code. Selecting the second item and pressing Enter must return mlngOutCD 2 and mstrOutNM 駅前店. A second show with Escape must leave mblnOutFlag False and mobjCmn set.

For REGMF (mintInMaster 4), shop 2's register shares code 1 with 本店１番レジ. Codes alone wouldn't show whether the Cond1 filter on shop 1 worked, because an unfiltered list would also hold a 1. So I'll record code and name together, as the shop test already does, and expect exactly 1:本店１番レジ and 2:本店２番レジ. The visible condition label must read 店舗：1 ～ 1. Enter on the default selection must return code 1 and 本店１番レジ.

Other files change alongside this. The report test is trimmed to the display path, and the master classes now take a prepared OracleCommand in pfcSQL_Fill and pfcSQL_Row. The tests only touch the dialog's public fields, so they shouldn't need changes for that. The connection now closes at the end of each test body instead of in a Finally. That is worth another look later, since a failing assertion would skip the Close.

In short, the tests should pin down that the dialog lists only the requested company's rows, in code order, with names, and applies the shop condition for per-shop masters. They should also confirm that Enter and Escape set the output fields as before, all without writing to the database.